The battle system now needs a way to say that an enemy is forced to play a particular move, including a "no forced move" case. A character with no special status is currently marked by a value called "none", which is easy to confuse with that new "no forced move" value. The normal status should read as "normal", and move-category names should be consistent, without changing battle behaviour.

Right now the battle code treats a character with no special status as `Character.Status.NONE`. It checks this in three places. The enemy's turn and the player's turn each compare against it to decide whether to log "None" with `loggerFinalVal = -1`. `CheckAndRemoveSpecialStatus` compares against it to decide whether to count down `currentStatusRemainingTurns`. I am adding an enum for moves an enemy can be forced to play, and its own `NONE` means "no forced move". Two unrelated `NONE` values in the same namespace are easy to mix up. So I am renaming the status member to `NORMAL`, which also says what the state actually is. The decision-tree move category `LIKE` is being renamed to `ACC_SAL`, in the same abbreviated style as `EMP_LLO`, so the history check in this file has to follow.

This is a pure rename, and every comparison keeps its sense. The equality checks in the two turn routines become `== NORMAL`, and the guard in `CheckAndRemoveSpecialStatus` stays `!=`. I still need to update the `Character.Status` and `PlayerMoveCategory` enums themselves, and `PlayerProductToMoveCategory`. I also need to find any other place that sets or reads the old names, probably wherever a status expires and is reset. Existing tests should pass unchanged. One test worth keeping pins down that a character with a normal status keeps it through `CheckAndRemoveSpecialStatus`, and that the turn logging still reports "None".